The adapters that expose project, component, code element, procedure, property and reference details to VB-classic-style scripts no longer build. The host extensibility abstractions and the shared helpers they depend on have been reshaped: members were renamed, and procedure-kind text now depends on the host language. Please bring these adapters in line with the current API surface so the solution compiles again. Scripts must see the same values as before for file name, folder name, code text, line counts, element kind, method and property kind, and reference type.

This adapter class answers named property requests such as "FileName", "FolderName", "Code", "CodeElementKind", "MethodKind", "PropertyKind" and "Type" for projects, components, code elements, modules, procedures, properties and references. It does this by calling into the host abstractions and a few static helpers. Those calls now point at names that no longer exist. Path splitting goes through NameFormatter, and line counting goes through TextHelper.CountOccurrences. Cursor text reads use GetText, and comment detection uses CodeElementNames.IsComment. The critical-exception filter uses ExceptionHelper. Module-level points come from Module.StartPoint and Module.EndPoint.

The shared code now has path helpers, GetFileName and GetDirectoryName, that wrap PathLibrary. It also has a StringHelper.CountOccurrences that returns 0 for null or empty input. So I am importing CalsaFen.Core and moving every file and folder split to PathHelper, and the newline count to StringHelper. On the cursor side, text between two points becomes GetTextTo and cloning becomes Clone. Reading a single line becomes ReadText(1), and moving to the next line becomes Perform(CursorAction.NextLine). Module start and end now come from CodeModule.DocumentStart and DocumentEnd. Comment detection moves to LanguageKeywords.IsComment. The critical-exception check is now called as XmlHelper.IsCriticalException. I am not sure why it sits under that name, so I want to confirm it keeps the old rethrow semantics.

The change that carries meaning is procedure and property kind. The old GetProcedureKindString took only the kind. Its replacement, ResolveName, takes a FunctionKind plus a HostFeature. For Function and Sub it returns the VBA keyword when the feature is VisualBasic or Vba, and a resource string otherwise. The DLL-import texts also differ between VisualBasic and other features. So I cast the element to CodeElementInfo for GetMethodKind and again to pass its Feature along. I considered hardcoding HostFeature.Vba, since these adapters target a VB-classic object model. That would give VBA keywords to C# or other elements, so passing the element's real feature is the honest choice. Element kind text likewise moves to GetKindName.

Some other renames are less mechanical and need care. The code module's full path is now read with GetName(NameKind.FullPath), and references also use GetName. The library path uses GetLibraryPath, and the reference kind switch now reads ReferenceKind instead of Type. The ReferenceCode cases stay as they are. In CountLines for a module, I pass codeModule.Kind where Feature used to go. I need to check that this member really is the HostFeature-typed value GetLineType expects, and not an element kind. The renames in the abstractions file make that easy to get wrong. Other callers of NameFormatter, TextHelper and the old cursor methods probably need the same sweep.

There are edge cases to keep in mind. When a module has no CodeModule, both points stay null, and the per-line loop must not run. The existing null checks around the "Code" cases and in CountLines already cover that. Element line counts add 1 to the number of "\r\n" occurrences. An empty element therefore still counts as one line, and the new helper's empty-input guard keeps that stable. The per-line loop iterates from start.Line to end.Line inclusive, and that stays unchanged.

Tests should pin down several things. FileName and FolderName for a project, component, module, library and reference must split a full path correctly. "Code" must return the text between header start and end. Total and code line counts must match the newline count plus one. Blank and comment lines must be classified per feature. MethodKind must return the VBA keyword for a VBA procedure and the descriptive resource text for a non-VB feature. A critical exception raised inside reference lookups must still propagate.